The trial loop behind the assessment engines has grown heavier than it needs to be. It carries inspector headers, long summary comments that restate the code, an empty focus handler, and a clip list plus a separate position counter that must always be reset and advanced together. I want it shorter and plainer, with the same behaviour. Each trial should still play its intervals in order, each lasting at least the minimum stimulus interval, with the interstimulus gap after every interval except the last, before responses are taken and scored as today.

Today `TrialTaskEngine` keeps the rendered stimuli in two fields, `clips` as a `List<IBGCStream>` and `clipIndex`. When `PreTrial` sees `stim.AllSoundsReady` and no cached exceptions, it copies `stim.GetClips()` into a list and sets the index to zero. `Playing` then takes `clips[clipIndex++]` while the index is below the count. It plays that clip and sets `stateTimer` to the longer of the clip's duration and `MinimumStimulusInterval`, adding `InterStimulusInterval` only when another clip remains. This works, but every reset point has to touch both fields, and the "is there another interval" test is an index comparison that has to be read carefully.

The real need is to consume a sequence once, front to back, and to ask how much is left. A queue gives both directly. `Dequeue` hands over the next interval, and `clips.Count > 0` after the dequeue answers whether the gap is needed. That holds the rule "ISI after every interval but the last" without a second counter. I also considered keeping the list and walking it with an enumerator. That still needs a separate "has next" lookahead for the ISI decision, so it is no simpler. Building a fresh queue from `stim.GetClips()` at the start of each presentation also means a stale index cannot leak from one trial into the next.

The rest of the file is trimming. The `[Header]` attributes only group fields in the inspector. The fields keep `[SerializeField]` and their names, so existing scene references should still bind. The XML summaries on the engine rules (`ReadConfiguration`, `NextTrial`, `CollectResponse`) and the inline comments restate what the code says. I drop them along with the blank lines between the using groups. The empty `FocusAcquired` override goes too. That only compiles if `ModePanel` declares it virtual with a no-op body rather than abstract, which I still need to check before relying on it. `FocusLost` keeps its body, though its summary goes too.

Edge cases to think through: a stimulus set with zero intervals empties the queue at once, so `Playing` falls straight into its else branch, just as the old index check did. A single interval gets no ISI. Rendering errors never reach `Playing`, because the queue is only built when `cachedExceptions.Count == 0`. The renderer is changing alongside this. `BuildSet` now yields and finishes on a later frame instead of running on a pool thread. So the `PreTrial` wait on `AllSoundsReady` is still needed, and I keep that gate as is.

Other code moves in the same tidy-up. The headless program's `type` command looks up active input fields directly, and the continuous noise player loses its playback. Nothing in this engine depends on either as far as these lines go. I should still look at whether any subclass or other caller reads `clipIndex` or treats `clips` as a list. It is private here, so probably not.

A test should run a trial with several intervals and check a few things. The clips must play in render order. Each `stateTimer` must be the maximum of clip duration and `MinimumStimulusInterval`, plus `InterStimulusInterval` for all but the final clip. After the last clip the engine must leave `Playing`. A second trial must start again from its own first clip. A zero-interval set and a render failure should each be covered once, to pin the unchanged branches.